Serializing these DadosPdvDS business objects with XmlSerializer fails. The problem is the Estados collection and the nullable integer properties Ordem, NumeroInicial and NumeroFinal, which are currently marked as XML attributes. The objects need to serialize and deserialize to XML without errors. A null Ordem or number range should round-trip as null, not be lost or break the serializer.

Right now `_Estados` is an `IEnumerable<int>`, and `_Ordem`, `_NumeroInicial` and `_NumeroFinal` are `int?`. All four are decorated with `[XmlAttribute()]`. XmlSerializer cannot map a collection to an attribute, and it cannot map a nullable value type to one either, because an attribute has no way to express nil. It also cannot deserialize into a bare `IEnumerable<int>` at all. So creating a serializer for the type probably throws when it reflects over these members, which breaks XML serialization for the whole class and not just these fields. The DataContract side is separate: the `[DataMember]` attributes stay untouched, so WCF/JSON behavior should not change.

For the three nullable ints, I switch to `[XmlElement(IsNullable = true)]`. That way a null value is written as an element with xsi:nil and read back as null, instead of being silently dropped. An alternative would be a string surrogate property, but that adds clutter to a generated-looking class. For `Estados`, an interface-typed enumerable can't be handled by XmlSerializer without changing its type to a concrete list, and that could ripple to callers. So I mark it `[XmlIgnore()]` and accept that it is absent from XML output. Other code that relies on XML payloads containing Estados still needs a look. A test should construct an XmlSerializer for the type without exceptions, round-trip an instance with null and non-null Ordem/NumeroInicial/NumeroFinal, and confirm Estados is omitted.